Generating an IDS ruleset for one instance changes the shared rule objects themselves. Transformation rules and instance overrides rewrite each rule's data and its first source URL directly. When those rules come from the cache that other requests and instances share, one instance's replacements leak into rulesets built later for other instances, and repeated calls apply them again on already-changed text. Each generated ruleset should reflect only that call's transformations and overrides. The cached rules should stay exactly as loaded, so output is correct and repeatable no matter what was generated before.

Today, after the enabled ruleset is settled, Step 3 walks the applicable transformation rules for each rule. It assigns the replaced text back to `rule.Data` and to `rule.RuleSources.First().SourceUrl`. The instance-edit pass then does the same to `rule.Data`, swapping the old attribute pair for the override's pair. The output loop reads `rule.Data` and `rule.RuleSources.First().SourceUrl` to build the metadata part and the final rule line. Every step of this per-call work is stored on the rule entities.

That is the cause. As I understand it, the entities in `finalEnabledRuleset` can come from a cache that other calls and instances share, so those writes are not local. A second instance gets data already rewritten with the first instance's search/replace values and override attributes. Its own transformations then run against the wrong text, and a second run for the same instance can replace things twice. The fix is to keep this call's working copies of the two strings apart from the entities and never write back.

I plan to build two dictionaries keyed by the rule object right after the ruleset is final: one holding each rule's `Data` and one holding its first source URL. Every later read and write goes through them: the transformation loop, the override replacement, the debug logging, the three `SignatureSourceId` format branches, the metadata-only branch, and the final `Append`. Other fields such as `Severity`, `Cves`, `SignatureId` and `Metadata` are only read, so they can stay on the rule. One alternative is deep-cloning each rule before transforming it, but that copies the whole graph of sources, CVEs, class types and clusters just to vary two strings, and it risks drifting from the entity shape. Another is to stop using the cache here, but that throws away the reason it exists. The dictionaries keep the change to this method and leave the entities untouched.

Some edge cases need care. `ToDictionary` throws on duplicate keys, so if the same rule object can appear twice in `finalEnabledRuleset` this fails where the old code did not; I should check how that collection is formed. Keys use the rule's equality. If the rule type overrides `Equals`/`GetHashCode`, two distinct rules that compare equal would collide, so that needs a look. If `finalEnabledRuleset` is a deferred query instead of a materialized list, later enumerations could yield different instances that miss the dictionary lookups, so I need to confirm it is concrete. `RuleSources.First()` is now called for every rule up front. The output loop already calls it for every rule, so a rule with no source failed before too. Null `Data` or a null URL still flows through the `?.Replace` calls as before.

Nothing outside this method has to change, since the entities keep their shape and only the place where intermediate strings live moves. The override block still skips the replacement when `ruleAttribute` is null, and it now reads and writes the dictionary entry instead of the entity.

A test should load rules once, as a shared cache would, then generate rulesets for two instances with different transformation rules and overrides. It should check that each output carries only its own replacements, and that the cached rules' `Data` and first `SourceUrl` equal their loaded values afterwards. Generating twice for the same instance should give identical output. The `#` to `%23` escaping in the source URL should also still appear in the metadata part.